The fade action that walks a GameObject and its children fades descendants at the wrong pace, because each child seems to be processed more than once per update. Once the fade completes, the end-of-fade handling can run again. The fade should cover the whole hierarchy evenly over the configured time and finish exactly once.

In RecursiveSetAlpha, the loop over gameObj.transform calls SetAlpha on each child and then calls RecursiveSetAlpha on that same child. RecursiveSetAlpha probably applies SetAlpha to the object it is given, so every child gets SetAlpha twice per pass. Because SetAlpha advances the shared counter this.i by Time.deltaTime on every call, those extra calls push currentI forward faster than timeToFinish times childCount intends. The fade then ends early, and deeper objects are hit more often than the root. I'll drop the direct SetAlpha call in the loop and let the recursion handle each child once, rather than adding a visited set.

The clamp branches, currentI at or below 0 and currentI at or above 1, snap the material alpha and probably call Finish. Since many materials are visited in the same frame, they can fire again after the action has already finished. I'll add a check on base.Finished to both conditions. A test should check that a nested hierarchy reaches full or zero alpha at the configured time and that finishing happens only once.